Helper ids whose number is zero or negative, such as "Helper0" or "Helper-1", currently resolve to body part names with no matching model, like "Helper0" or "Helper-1". Such ids should load a real helper body the way a bare "Helper" does.

For an id starting with "Helper", the code parses the suffix, falling back to 1 when parsing fails. It then maps the number onto Helper1 to Helper3 with (n - 1) % 3 + 1. That only works for positive n. In C#, % keeps the sign of the dividend. So n = 0 gives -1 % 3 + 1 = 0, which builds "Helper0". And n = -1 gives -2 % 3 + 1 = -1, which builds "Helper-1". Neither name probably matches a "Person…Body" asset, so the figure fails to load.

I'll clamp the parsed value with Mathf.Max(1, …) before the arithmetic, so any non-positive number behaves like the failed-parse fallback and becomes Helper1. I could instead use a true modulo that wraps, sending Helper0 to Helper3. But treating nonsense numbers the same as a bare "Helper" seems simpler and more predictable. A test should check that "Helper0" and "Helper-1" give Helper1. It should also check that the existing cases still hold: "Helper5" gives Helper2, "Helper" gives Helper1, "Helper3" gives Helper3, and "Helper4" gives Helper1.